Automation sessions can only be opened with a device on the TCP/IP network. When a script creates a Servlink session on a serial network, the Session constructor gives up at once with a NotSupportedException, even though a Servlink device is sitting on that line. Users who drive controllers over a serial cable cannot reach their parameters from automation at all. A session made on a serial Servlink network should connect to the device on its line and load that device's SID and parameter document, the same way it does on TCP/IP. Sessions on any other kind of network should still be refused with a clear message.

Today the Session constructor casts network.Properties to Obtanix.Tcp.NetworkProperties. It requires a selected protocol and at least one last-connected device id. If any of that is missing, it sets Exception to a NotSupportedException and returns. Otherwise it calls SelectedProtocol.CreateSession with the first device id, a credentials callback, a created callback and a failed callback, and then waits on a `finished` flag with WaitFor and ConnectTimeout. A ServlinkSerialNetwork has no such TCP properties, so it always lands in the refusal branch.

The serial side needs its own way of making a session. There is no connect packet on a serial line, so the application identifier has to be asked for with a request. After that, the SID can be read exactly as TCP/IP reads it. I am making the Tcp factory's ReadSid internal and having it take a plain device string instead of a DeviceIdentifier, so both transports share it. The serial factory takes the network's shared serial client, the dispatcher, a created callback and an Action<Exception> for failures.

In the constructor, I move `finished` and the shared `created` lambda above the branching so both paths set `_session` the same way. The constructor then has three branches: the serial network first, then the existing TCP condition, and otherwise the refusal, whose message now names both network kinds. The serial path has no credentials step, and its failure callback takes only the exception, unlike TCP's (exception, connection). Both branches fill in a `device` description. It is probably meant for the timeout and error text that follows WaitFor, and that code still needs a look to confirm it uses `device`. The old code declared it as a DeviceIdentifier, so anything later that relied on that type must now work with a string.

One edge case matters here: a serial device that never answers calls neither callback. `finished` then stays false, and the existing timeout path has to report it. I also want the serial factory to dispose the connection when the identifier request fails, so a failed attempt does not hold the line.

A test should attach a simulated Servlink device to the shared serial host's line in place of the port. It should create a serial network on a port the machine has, open a Servlink session through the automation API, and assert that the session's Exception is null. That confirms the identifier request and the SID read both complete over the serial path.